The communication editor forms (TCP server, TCP client, UDP, serial, MC and S7 clients) expose their controls under designer-style names such as label2, textBox2, cTextBox1, cNumericUpDown1/2 and cCheckBox1/2. The same name means different things on different forms, so code and tests that fill or read these editors are hard to follow and easy to get wrong. The serial editor also has an extra alias for the device label. Each control should have a name that says what it holds. Behaviour, layout and the text shown to the user should stay the same.

Today the editors share a generic base, UI_ComEditor<T>, and each one builds its rows in its constructor with Row(...). The base owns label2, which shows the device key, remarks, and textBox2, the read-only multiline log that AddLog places and clears. The subclasses add fields named after their designer types. In UI_TCPServer, cNumericUpDown1 is the local port. In UI_TCPClinet it is the server port. In UI_UDPServer it is the remote port, while cNumericUpDown2 is the local port. The S7 client has cComboBox1 for the PLC model. UI_Serial also carries label8, a property that only returns label2.

The problem is readability only. The device manager sets UI_TCPClinet.Instance.cTextBox1.TextStr from client.RemoteIP and cNumericUpDown1.Value from RemotePort. Tests set UI_UDPServer.Instance.cNumericUpDown1 to 6000 and cNumericUpDown2 to the UDP port. A reader has to open the constructor to learn which is which, and "cNumericUpDown1" means a local port on one form and a remote port on another. That invites wiring the wrong value.

So I'm renaming each control after its meaning. In the base, label2 becomes keyLabel and textBox2 becomes log. Per form: localPort, sendHex and receiveHex for the TCP server; serverIP and serverPort for the TCP client; remoteIP, remotePort and localPort for UDP; plcIP and plcPort for MC; plcIP, plcPort and plcModel for S7. Names are reused across forms where the meaning matches. The serial fields already have descriptive tbx_/cbx_ names, so they stay. I'm dropping the label8 alias instead of renaming it, because keyLabel on the base already says what it is. Any caller of label8 probably needs to move to keyLabel, and I still have to search for it. I considered keeping the old names as obsolete properties forwarding to the new ones, but the fields are internal. Every caller is in this assembly or the test project, which presumably sees internals, so the compiler will flag every stale reference. Shims would only keep the confusion alive.

Nothing else changes. The Row labels and their four-language strings stay, as do the SetBounds arithmetic for the log, the Clear button's call to Clearstr, and the CheckedChanged handlers feeding SetSendByHex and SetReceivedByHex. The handler lambdas close over the same field instances under new names, so behaviour is identical. The S7 combo is still filled from Enum.GetNames(typeof(SiemensPLCS)) before its row is added.

Other code has to follow. The device manager writes Restr into textBox2 for the TCP client and server, appends timestamped lines for serial and UDP, and fills each editor when a row is selected, including setting label2.Text to the device key and locking the IP and port fields while connected. All of that moves to the new names. The rest of that selection code, for the serial, UDP, MC and S7 branches, still needs a look. The tests touching UI_TCPServer's port and log, and UI_UDPServer's three fields, need the same update.

For tests, the existing ones should pass unchanged apart from the names. A line sent to an open TCP server must still match the timestamp pattern and appear verbatim in UI_TCPServer.Instance.log.Text. The UDP setup must still bind remotePort to 6000 and localPort to the chosen port, which confirms I haven't swapped the two UDP ports while renaming. A successful build is itself the main check that no old identifier is left.